The view-model save path and a few neighbouring classes are full of casts that do nothing: set models are cast to SetModel before their date, path or child list is touched, children are cast to DataElementModel just to set their personality, and some values are cast or `as`-converted to the type they already have. This makes already long switch cases hard to read and hides the casts that really matter. I want these redundant casts gone throughout, with save, validation and list editing behaving exactly as they do now.

In the save routine each set type has its own case. After a successful save it stamps GsFileDateTime on the view model and again on the underlying set model and sets GlobalFilePath; then, whether or not the save succeeded, it runs the set's RunBusinessRule and walks ListOfChannelOrGroup, except in the P25 conventional and IDEN cases. For each child it assigns ParentModel and CurrentPersonalityModel and runs the child's RunBusinessRule. Every date and path stamp and every loop over the child list goes through `((SetModel)x.CurrentXxxSetModel)`, and every personality assignment goes through a `(DataElementModel)` cast.

Those casts are upcasts. The properties such as CurrentTrunkSetModel, CurrentConvSetModel and CurrentP25GroupSetModel already expose GsFileDateTime, GlobalFilePath and ListOfChannelOrGroup through their declared type, and the same cases already call RunBusinessRule on them without a cast. The loop variable is typed ChildDataElementModel, which probably derives from DataElementModel, so CurrentPersonalityModel is reachable directly. Nothing depends on the casts. They are leftover noise that pushes lines past the screen edge and makes the downcasts harder to spot.

I will remove only the upcasts and the casts to a value's own type. The downcasts to TrunkChannelModel, ConvChannelModel, EdacsGroupModel, PhoneCallModel, IndividualCallModel, P25GroupModel and EdacsIpGroupModel stay, because ParentModel and the child RunBusinessRule are reached through the concrete type. I considered retyping the loop variables to the concrete child type so those casts also go, but that changes where a wrong element type would fail, and that is beyond a pure tidy-up. The `as` conversion in the individual-call pre-save loop, with its comment about a null result, is a separate matter and deserves its own look. Here I only drop the redundant cast on the personality assignment that follows it.

Removing an upcast can change behaviour in one case. If a derived set or child model hides GsFileDateTime, GlobalFilePath, ListOfChannelOrGroup or CurrentPersonalityModel with `new`, the cast currently binds to the SetModel or DataElementModel member, and without it the call would bind to the hiding member. Before I rely on this being purely cosmetic, I have to check each concrete model for hidden members. Overloads matter in the same way in the BaseSetViewModel constructors. Dropping `(GlobalModelBase)` from `base(copyset)` and `(DataElementModel)` from `base(set)` is fine only if the base class has no overload that fits BaseSetViewModel or SetModel more closely. Otherwise the compiler silently picks a different constructor. That needs checking too.

The same cleanup applies in the other classes. The add and remove calls on the trunk, conventional and P25 conventional lists lose their SetModel casts. The `as ConvSetViewModel` on an element of _convFreqSetsList and the `as ConvChannelViewModel` on the ConvChannels loop variable become plain assignments. For the second one the null check that follows is now only a guard against null entries, which is harmless. The `(P25GroupSetModel)sett` cast goes as well, on the assumption, which I still need to confirm, that sett is already declared with that type. The compiler will catch any place where that is wrong.

For tests, nothing should change. I want a check for each set type that a successful save leaves the same GsFileDateTime on the view model and the model, sets GlobalFilePath to the saved path, and leaves every child with the right ParentModel and CurrentPersonalityModel after validation. A list-editing test should confirm that added and removed elements still reach the model's ListOfChannelOrGroup. A duplicate-set test should cover the copy constructor, so that a different base-constructor choice would show up.